In the sell (Repatration) list, cards whose master data is unknown don't reliably land at the end. They can appear in front of, or between, ordinary cards. The list should still start with the lowest rarity and should always put unknown cards last, so the order players see is predictable.

The sort-key comparers turn each OwnedCardInfo into a long with Convert (or Convert/ConvertMax in the range comparer). They then return (int)(v1 - v2). That cast keeps only the low 32 bits of the difference. When the gap between two keys doesn't fit in an int, the result can flip sign or even become zero. Unknown cards probably get a very large key so they sort last, which is exactly the case where the truncation gives the wrong sign. The subtraction itself could also overflow near the long limits.

Clamping the difference with Math.Sign would still do the subtraction. Using v1.CompareTo(v2) avoids both problems, so I'll use it in every return, including the ConvertMax tie-break. The `v1 - v2 != 0` guard can stay, since for longs it is zero only when the values are equal.

The test gains an unknown card, OwnedCardInfo(200, 999, …), placed first in the input. It should assert the order Owned, OwnedRare, 200.